The AutoCAD add-in's update notice no longer fits the reworked update service, which now names the "newer version available" state differently. The command line must still tell users "Version X is available. Type RALVANO and click Update." and the add-in must keep building.

Today the plug-in switches on status.Phase and, in the HasUpdate case, writes the "is available" notice. It asserts that status.Release is non-null there, and the catch below reports the case where it is null. The reworked update service and the new LibraryViewModel call that phase Available. The palette's DownloadAppUpdateCommand runs only when the phase is Available. So the old case label no longer matches the enum, and this file falls out of step with the palette. I rename the case rather than keep a HasUpdate alias, so one state has one name. This file also needs RalvaNo.ApiClient imported, probably because a type it uses now lives in that namespace; I still need to check which one.

The message text, the Ready case and the catch stay as they are. I will also search for any other switch on the old phase name. A test should pin two things. When the manifest offers a newer release, the phase is Available and the palette's Update command can run. When no newer release is offered, that command does not run.